When the device settings app opens a queue that uses the universal driver, it never works out whether the queue belongs to an OEM (CALSANIA/TA) printer. OEM queues are therefore treated as Jalrovik ones. The app should recognise them from the queue's own data.

Right now, when the driver check succeeds, the code sets GlobalSettings.PrinterModelName from driverName. The other path, which as far as I can tell is the universal driver, sets nothing that would mark a queue as OEM. DPBReader.Instance.GetDpbData then runs. From what I know it does not touch IsOEM for the universal driver, though I want to confirm that before relying on it. Because one universal driver serves both brands, the driver name alone cannot distinguish them. The queue itself still carries the maker the spooler recorded.

So in the else branch I read the Manufacturer value under the printer's PnPData key in HKLM, keyed by GlobalSettings.PrinterName, and set IsOEM when it equals "CALSANIA/TA". Registry.GetValue returns null when the key is missing, and the comparison then yields false, so queues without that data stay non-OEM. The comparison is exact and case-sensitive. A test should cover an OEM queue, a Jalrovik queue, and a queue with no PnPData.